The idle ("GuaJi") panel has misspelled method names. The public visibility check is spelled `IsShowIng`, and the countdown coroutine's name capitalizes its suffix differently from the class's other GuaJi members. Callers should use a correctly spelled `IsShowing`, and the names should read consistently.

Right now `GuaJiUI` exposes `IsShowIng()`, which returns whether its game object is active. The stray capital I makes it awkward to find and call. The private coroutine `BeginGuaJI`, started after `Game.GameDataManager.SaveGame()`, ends in "GuaJI", while `SetGuaJiDes` and the class name use "GuaJi". Nothing changes in behaviour: the save still runs before the countdown, and the countdown still begins with `SetGuaJiDes(3)` and a one-second wait.

The class implements `IUIManager`, so `IsShowIng` is probably declared on that interface. I have to rename it there, in every other implementer, and at every call site in the same change, or the project won't compile. A search for `IsShowIng` should find them all. If anything calls it through reflection or string lookups, it won't show up in a compile error, so that still needs a look. `BeginGuaJi` is private and only started here, so renaming it touches nothing outside the class. A successful build is the main check, plus confirming that panel visibility checks still answer correctly.